In a host without a WPF application, opening the text-based editing view fails, because it assumes there is always a WPF application dispatcher. The menu checkmark is also wrong: it looks for a dock view name that differs from the one used to open it. Both should work.

The open handler tries ActivateDockView("TextBasedEditingView"). If that fails, it queues the login dialog and checks on System.Windows.Application.Current.Dispatcher. When no WPF Application exists, Current is null, so the handler throws before anything is queued. I fall back to Dispatcher.CurrentDispatcher when Current is null. That gives the calling thread's dispatcher, which is the UI thread when the menu handler runs there. The handler still returns before the checks finish. I keep InvokeAsync rather than switching to a synchronous Invoke, so nothing blocks waiting on the UI thread.

HandleMenuPopup passes "TextBasedEditing" to FindDockView, but the view is activated as "TextBasedEditingView". The checkmark probably never turns on. I'll use the same name in both places.

A test should open the view with no WPF Application present and confirm the queued work runs on the calling thread's dispatcher. It should also confirm the menu is checked once the dock view exists.